The parameter of AddNewInteractionForPatientMessage, both in the IProcessPatientMessages contract and in its business-layer implementation, is named patientMesssages. The name is misspelled with a triple "s" and is plural, yet it holds a single MessageInteraction. The name should describe what is actually passed, so callers and readers are not misled.

Today AddNewInteractionForPatientMessage takes a MessageInteraction called patientMesssages. It sets its UserName, then passes it to _dataAccess.InsertInteraction together with the Messages from _retrievePatientMessages.GetPatientMessages(userName, 0, ...PatientID). The name reads like a list of patient messages, and GetPatientMessages in the same statement returns a result whose Messages is exactly such a list. That makes it easy to confuse the two values. I'll rename the parameter to messageInteraction, which matches its type and its role.

This is a rename only. The logic, the order of calls and the arguments stay identical. I need to change both the interface declaration in IProcessPatientMessages and the implementation, so the two signatures agree. A parameter rename doesn't break positional callers, but any caller that uses a named argument, patientMesssages:, would stop compiling. That still needs a look across the solution. No new test is needed; the existing behaviour of the method is unchanged.